The geo-coordinates test for sorted-set keys does not follow what a user does. It turns on coordinate loading before the key is ever shown. It should show the key first, confirm no longitude appears, then switch coordinates on and reload, as the panel does.

Today the test casts Key("z") to RedisZSetModel, sets LoadLonLat to true, and only then selects it in the tab. So it only proves that a key loaded with the flag already set gets coordinates. In the app, the user sees the key first and then ticks the panel's geo check box, which sets LoadLonLat and shows the key again from its first page. The path that refreshes items already on screen is never tested, so a stale or never-refreshed Lon would go unnoticed.

I'll select the zset through Select first and assert that its single item has an empty Lon. Then I'll set LoadLonLat and run the tab's ReloadItemsCommand, which is the same path the check box takes. After that I'll check the member again: Palermo with a Lon of 13.36. I still need to confirm that ReloadItemsCommand reloads from the first page and reuses the same model instance.